When an Xlsb cache item has DisplayName set but an empty Name, the name is still written to the stream, but the record's reported size leaves it out. The declared size then no longer matches the bytes written, so later records get misread. The size must match what is actually written.

Right now the write path emits `name` whenever `DisplayName` is set. `GetSize` works it out differently: 7 bytes (type, two flag bytes, cache index) plus `name.Size` only when `Name` is non-null and non-empty. The existing comment even admits the mismatch. A displayed item with an empty name is written with its name field, but the size doesn't count it. Any record-length prefix or offset built from `GetSize` is then short by `name.Size`, even though an empty string still has a nonzero encoded length. The opposite case breaks too: a non-empty `Name` with `DisplayName` false would be counted but never written.

Serialization is the ground truth, so I'll make `GetSize` key off `DisplayName` as well. I'm not changing the write to follow `Name`, because `DisplayName` also drives `GetFlags()`, and the presence of the field has to agree with that flag for readers. The comment becomes a simple statement that both follow the same flag. A test should write items for every combination of DisplayName and empty or non-empty Name, and check that the bytes written equal the size reported.